While a seasonal theme is running, pressing play on the map should lead through the theme banner into the theme's own episode and its own level. Today the theme episode's levels are not read from their own level files: a theme level loads the ordinary built-in level file instead. Players in a theme should get the theme's level, for example its own move count, and not a copy of a regular level.

LoadLevelXML first handles a downloaded episode, reading Level-N.xml from persistent storage. Otherwise it loads the Resources asset "Xmls/Levels/Level-" plus GameLevelNumber(), and after that it falls back to a creator file in the persistent folder. Nothing here looks at whether the special episode is active, so a theme level reads the normal level asset. My fix is to check EpisodeScreenManager.instance.EpisodeData._isSpecialEpisode and, when it is set, load "Xmls/Levels/ThemeLevels/Level-" plus UserProfile.CurrentLevel plus "_THM_1". I key that on CurrentLevel rather than GameLevelNumber(), because the theme episode counts its own levels from 1. The manager instance can be null, for instance when a level starts without the map, so I guard that and keep the normal path as the default. If the theme asset is missing, the creator-file fallback still applies.

Other parts need changes too. callThemeEpisode has to set the current level to the theme's furthest level. EpisodeScreen's play button has to show the banner while a theme runs. The banner should pop itself before it opens BoostScreen. A test should drive map play, then the banner, then BoostScreen, and assert that the special episode is active, that the level is 1, and that the move count comes from the theme file.